On devices set to locales that use a comma as the decimal separator, the ranking upload sends attack_percent and honor_score formatted for that locale, so the server may misread them. Separately, if the network save file is corrupted or truncated, loading it throws instead of treating the player as having no saved data. Numbers sent to the server should be culture-independent, and an unreadable save file should load as nothing rather than crash.

The honor score update builds a form and calls attack_percent.ToString() and score.ToString() with no arguments. Those calls use the current culture, so a German or French device would send something like "12,5" to the PHP endpoint. I'll pass CultureInfo.InvariantCulture to both. The same culture problem exists on the parsing side in other managers (formula, upgrade, weapon grade, tutorial CSV loaders), and those get the invariant culture too, so each side of the round trip stays consistent. The stage field goes through AddField without a ToString call here, so I leave it as it is.

Loading network save data opens the file and calls BinaryFormatter.Deserialize. If that throws, for example on a file cut off mid-write, file.Close() is skipped and the exception propagates. I'll wrap it in try/finally so the stream always closes, and catch only SerializationException to return null. That matches what the 'as' cast already does for a wrong type, and callers already treat null as no data. I won't catch everything, because IO errors should still surface. The engine, gear and weapon loaders get the same handling. A test should write a truncated file, confirm the load returns null and the file isn't left locked, and check that the form values use "." under a comma locale.